Three animations in the battle scene misbehave. The damage number that rises after a hit may never finish its rise, so its coroutine keeps running. When Simona flips quickly enough to pass the switch angle within a single frame, she can keep showing the old element's sprite. Tapping an element while it is coming down from a jump can send it higher than a normal jump or leave it away from its resting spot. Each of these should settle correctly, and in-process tests should guard them.

In EnemyHitEvents, the rise loop runs while the hud is any distance above zero from positionBeforeDissapear. Each frame moves it only 10% of the remaining gap with Vector3.Lerp. The comment assumes floats eventually reach the target, but a Lerp like that can stall just short of it, so the loop may never end. I'll have it stop within 0.1 instead of demanding exact equality. The test drives runDamageAnimation by hand with MoveNext and a 1000-step cap, and asserts that the cap is never hit.

In SimonaSimonAnimationController, the sprite swap compares rotation.eulerAngles.y against switchSpriteAtAngle. That value comes back from the quaternion, probably in a different decomposition once the angle is large, so a big jump in one frame can skip the check. Comparing newAngle, the value we set ourselves, avoids that. The test sets a very high angularVelocity, flips to ElementWater, waits three frames and expects the sprite named SimonaWater.

In ElementController, a reset snaps localPosition back to originalLocalPos but doesn't rebuild target, so the next rise probably aims at a stale point. Also, after the nested jump() that a reset during descent starts, the outer coroutine carries on descending. I'll rebuild target as jumpHeight above the rest position on reset, and yield break after the nested jump so it replaces the descent. The test starts a jump and waits until the element is partway down. It then calls resetAndJump and checks two things: the peak equals rest plus jumpHeight, and whenever jumpRunning is false the element sits at rest. I'll also add one frame after enableSimonGame before looking up the objects, probably so they are ready first.